The SQL helper class is named `SqlExpensions`, a misspelling that shows up at every call site across the management code, the tests and the sample program. Callers should use the correctly spelled `SqlExtensions` name. Behaviour should stay the same, and the codebase should read cleanly and be easier to search.

In this test helper, the code inserts a GIS-DM device and marks it online. It then writes a setup signal into dat_signals, deflating the data first when the row is archived, and does both steps through static calls on `SqlExpensions`. The name is a typo for "Extensions", and the same misspelling appears in the object-loading code, the multiple-config merge, the other test classes and the console sample. The fix is a pure rename. The SQL text, the parameters and the order of operations all stay as they are.

I'm renaming the class itself, not adding a correctly named alias that forwards to the old one. A forwarding alias would leave two names for the same helper and keep the typo alive in new code. Every reference has to change in the same step, or the build breaks. That includes the further files that change too, so I still need a project-wide search for any leftover `SqlExpensions`. Nothing new needs testing. The existing tests that call `ExecuteNonQuery`, `ExecuteScalar` and `ExecuteTable` should compile and pass unchanged, and that is the check that the rename preserved behaviour.